When the activity template panel opens for a group ID that is missing from the activity group table, it keeps the previous group's table entry. The countdown logic then works from stale data. A missing group should leave the time label untouched.

Today `InitUIData` assigns `tableActivityGroup` only when `TableActivityGroups` contains `groupId`. Otherwise the field keeps whatever an earlier call put there, or stays null on first use. The existing comment notes that `GetSpan` reads that field. So a missing group means the span is probably computed against another group's entry, or hits a null. `GetSpan` itself starts by reading the server time and then parses `data_ActivitiesGroup.remainTime`, with no check of the table entry.

I'll add an else branch that sets `tableActivityGroup` to null, so a missing group is an explicit state rather than leftover data. Then `GetSpan` returns immediately when the field is null, before touching the server time or remain time. That leaves the time label as it was. I'll rewrite the comment to describe this. Other readers of `tableActivityGroup` still need a look, because they could now see null.

A test should open the panel with a valid group, then reopen it with an absent group ID. It should check that the field is null and that `GetSpan` changes nothing.